Expanding a visit summary in the active-visits list shows its rows in the wrong place and in the wrong order. The children appear above the summary row instead of beneath it, and they read backwards, from the last activity reply up to the first visit header. They should sit directly below the summary, from the first visit header down to the last reply. A separate problem: adding a reply to a header that is not in the list should not put a stray row into the list.

When a summary is expanded, `ExpandItems` gathers the visit headers and their replies and then calls `items.Reverse()`. The caller inserts that block with `InsertRange(summaryItemIndex, ...)`, and inserting at the summary's own index pushes the summary down. So the children land above it, last reply first, as the old comments say. The fix has two parts. I stop reversing in `ExpandItems` so it returns rows in display order, and I insert at `summaryItemIndex + 1` so the block follows the summary. I could reverse the block back in the caller instead, but it is simpler for `ExpandItems` to produce display order. The comments in both places need rewriting to match. I should also check whether anything else calls `ExpandItems` and relies on the reversed order.

The reply-adding method computes `IndexOf(header) + Replies.Count + 1`. When the header is not in the list, `IndexOf` probably returns -1, so the index becomes `Replies.Count`, and the reply is inserted at some unrelated position. I'll keep the header index separately, still add the reply to `Replies`, and only call `Insert` when the header index is 0 or more. That keeps the model consistent for a later expand without corrupting the visible list.

Tests should cover several cases. Expanding a summary at index k should leave the summary at k with the first header at k+1 and the replies in forward order. Expanding the summary at index 0 and at the end of the list are useful edge cases. Adding a reply to a header that is not in the list should grow `Replies` but leave the list count unchanged.